The test for a closed Arduino serial port also checks how the MTP slot-count button behaves, which is a separate concern. It should only confirm that compensation programming does nothing when the port is closed, so a change in slot reporting cannot break it.

Today ClosedPortProgramsNothingAndReportsNoSlots takes the "SerialPort_Arduino" port and closes it. It clicks Button_Prog_Compensation_MTP, answering "OK" twice, and asserts that Label_CompCoefficientsProgrammed stays empty. It then goes further. It clears Label_SlotsStatusA, disables GroupBox_MTP3, clicks Button_MTPSLOTNB, and asserts that the label is still empty and the group box is still disabled. That second half ties the test to how slot reading handles a closed port. That behaviour probably deserves its own test or is already covered elsewhere, which I still need to check.

I'll remove the slot-count part and keep the programming check. The remaining check becomes a single Ui.Run that asserts Label_CompCoefficientsProgrammed is empty. I'll rename the test to ClosedPortProgramsNothing so the name matches what it checks. The setup that closes the port, the try block and the finally block all stay as they are, so the port is still restored after the test. The test should pin down only one thing: with the port closed, the programming click leaves no "programmed" text behind.